Asking either Windows simulator client to pause the simulator does nothing. The FSUIPC client only sends PAUSE_ON for PlaneRealismFreeze, and the SimConnect client only sends its pause event for SimOn. A pause request should actually pause the sim, whichever client is in use.

Right now the FSUIPC SendEventCommand checks for SimEvent.PlaneRealismFreeze and only then calls SendControlToFS with FsControl.PAUSE_ON and parameter 0. For every other event it sends nothing and still completes true. The SimConnect SendEventCommand does the same thing with SimEvent.SimOn: that value triggers TransmitClientEvent for the Pause client event with data 1. So the trigger value in each client doesn't match what the command does, and a caller that asks for a pause gets no pause from either one. The fix is to make SimEvent.Pause the trigger in both clients and update both doc comments to match.

I'm keeping the rest of the behavior as it is. Other events stay no-ops, and the FSUIPC command still returns true without sending anything. I'll still check whether any caller relies on PlaneRealismFreeze or SimOn to pause, and whether the X-Plane client needs to handle Pause as well. A test should check that Pause sends the pause control and that PlaneRealismFreeze and SimOn no longer send anything.